The farm plot in the test world works only through code. Today it is a bare object with a sprite renderer and a FarmSlot, and it is not placed in the city. The hero cannot find it, there is no window for choosing a seed, and a test can only call PlantSeed and Collect directly. The goal is for a player to walk to a plot in the city and press Interaction. That should open a window listing the inventory's seeds, and a right click on one should plant it. When the crop is ripe, pressing Interaction again should collect it. Farming should then be playable and testable end to end, the same way construction already is.

Right now the world builder creates "FarmSlot" at the scene root. It has a SpriteRenderer and a FarmSlot with id "plot1", and nothing else: no collider, no tag, no position in the city. The hero's sensor only allows the tags it was given, the site tag among them, so Interaction has nothing to react to near the plot. There is also no interaction menu for farming. That is why the existing J33 test plants and collects by calling methods directly.

I plan to follow the path the construct window already uses rather than invent a new trigger. I'll parent the plot under cityContent at local (-6, 0), give it a trigger BoxCollider2D of 1.5 by 1, and tag it with a "Farm" tag held in a public constant. The city builder then adds that constant to the hero sensor's AllowedTags next to SiteTag. The window is a "Farm" object under Canvas with a UIController_Farm. Its "Window" panel holds an "Items" list with one stack per PlayerInventory.inventorySize slot, built with WorldItems.Stack. I register that panel with GameMenusController as an InteractionMenu with id "farm" and the farm tag, then deactivate it, exactly as the construct panel is handled. A "Farm" tag probably also has to exist in the project's tag list, or the assignment will throw, so I need to check that.

There are edge cases worth watching. The hierarchy path Canvas/Farm/Window/Items/Item0 has to stay stable because the test addresses it. Also, FindObjectOfType<GameMenusController> and GameObject.Find("Canvas") must already exist when this runs; I think they do, but I want to confirm the order. The test should travel to the city holding two wheat seeds, stand on the plot, and press Interaction. It should then check that the current menu is "farm", right-click Item0, and assert three things: the plot is no longer empty, one seed remains, and the UI has closed. After waiting about 20 s it should press Interaction again and assert that the plot is empty and at least three wheat were collected. LineReader needs a ":rclick" command for this.